The manager form's grids no longer line up with the typed DataSet now that it follows the column names in the schema script. The tracker list, the login users grid, the alarm expression grid and the state expression grid still bind to the old names. Examples are trackerid, simnumber, typename, userID, password, alarm, bitindex and Ture_Exp. Those columns either show nothing or fail to bind, and the type and permission combo boxes show no text. The grids should show and edit the real columns again, so that trackers, users and expressions can be managed through the form.

The manager form's designer code sets each grid column's DataPropertyName by hand. Combo columns also get a DisplayMember against their binding source. The tracker grid binds to trackerid, trackerpassword, simnumber, trackertypeid and trackername. Its type combo displays typename. The login user grid binds to userID, password, power and userEmail, and its permission combo displays name. The alarm grid binds its type column to alarm. The state grid binds to bitindex, Ture_Exp and False_Exp.

The DataSet tables now use the schema's names. The new tests use tracker_id, tracker_password, tracker_type_id, sim_number and tracker_name on tracker_info, and gpstype on tracker_type. The loading code elsewhere in the form now reads bit_index, true_exp, false_exp and alarm_id from the rows. The WinForms grid binds by column name at runtime. A stale DataPropertyName fails without any compile error: the cell stays empty, or binding complains once the data source is set. A stale DisplayMember leaves the combo without readable text. That is the whole cause here.

The fix is to rename the strings in the designer so they match the DataSet columns exactly. I could regenerate the columns by letting the grid auto-generate them from the DataSet. That would discard the header texts, MaxInputLength limits, widths, names and combo setups the form depends on, so I keep the hand-built columns and change only the bound names. I leave the column Names alone, such as coltrackerid and simnumberDataGridViewTextBoxColumn, and the HeaderText too. Code elsewhere probably refers to the grid columns by those names.

For users, the new names are loginname, usepassword and email. The permission combo displays permission. The power column keeps DataPropertyName power, and it still draws from permissionsBindingSource. The permissions_user_info relation in the DataSet suggests that power is still the key into permissions, but I should confirm that the combo's ValueMember still names the right key column. usepassword looks odd, but it has to match the DataSet column character for character, so I take it as the schema spells it. I also need to check the tracker type combo's ValueMember against the tracker_type key. The test uses tracker_type[5].id as the value, so id is probably correct. For alarms, alarm_id matches what the loader reads. For states, bit_index, true_exp and false_exp match the loader. The loader also reads state_id, calculate_id and alarm_exp_id as keys. If any grid column binds an id column, it needs the same check, which I should do by searching the designer for each column still bound to id.

Anything else in the form that reads cells by DataPropertyName strings or by DataRow column names needs the same renames. The loading methods have already been updated. Event handlers that validate tracker ids or passwords may still use the old names, and I should search for them.

A test should bind each grid, or at least check each column's DataPropertyName, against the DataSet table it shows. It should assert that the column exists there and that each combo's DisplayMember exists in its source table. That catches any future schema rename before it turns into a blank grid. The DataSet tests already cover the round trip through the database; this test would close the gap between the form and the DataSet.